ToolbarImageButton's property-changed callbacks all call the control they handle `btnImageGradient`. That name reads like it came from some gradient image button and has nothing to do with a toolbar button. The default value for the Aspect bindable property also spells out the full global namespace, even though `Aspect` is already used unqualified right beside it. Both things make the file harder to read and hint at a heritage the control doesn't have. I want the callbacks to name the control for what it is and the default written plainly. Behaviour must not change. Several other controls are getting the same naming tidy-up at the same time.

In this control, each static callback (ImageHeightRequestPropertyChanged, ImageWidthRequestPropertyChanged, AspectPropertyChanged, TextPropertyChanged, FontSizePropertyChanged, SourcePropertyChanged and CommandPropertyChanged) casts `bindable` to ToolbarImageButton with `as`. It stores the result in a local named `btnImageGradient`. It then pushes the new value into `_imageActive` or `_label`, or in the command case it moves the CanExecuteChanged subscription from the old ICommand to the new one. The logic is correct. Only the name misleads, since nothing here involves a gradient. AspectProperty's default is written as `global::Xamarin.Forms.Aspect.AspectFit`, while the `typeof(Aspect)` argument in the same call already resolves `Aspect` without qualification. So the long form adds nothing.

My fix is a pure rename. In every one of these callbacks the local becomes `button`, which says what the object is. I'm keeping the `as` casts exactly as they are. Switching them to direct casts, or adding null guards, would be a behaviour change. That belongs in separate work, not a readability pass. I'm also leaving the parameter names alone (`oldvalue`/`newvalue` in most callbacks, `oldValue`/`newValue` in SourcePropertyChanged). Touching them would widen the change for little gain. The default becomes `Aspect.AspectFit`. It should bind to the same enum as `typeof(Aspect)` next to it, so the default value stays the same.

Other controls get matching cleanups. In LabelWithLink the local becomes `label` instead of `editor`. ToolbarIconItem's handler becomes OnIsOnChanged instead of OnIsVisibleChanged. In the gallery's collection handler the first lambda parameter becomes `oldValue`, which makes it clear the detach code runs on the previous collection. The presenter drops a redundant null check in front of an `as` cast. None of these are meant to change behaviour. I'm not aware of any other file that refers to these locals, so nothing outside this one needs updating because of the rename.

The one edge case is the Aspect reference. If some other type named `Aspect` were in scope in this namespace, the short form would resolve to it. The `typeof(Aspect)` argument in the same call already depends on that lookup, so the risk is small. Still, a build will confirm it, and that check probably deserves a look.

Nothing here justifies a new test. If there is coverage, it should pin down that a freshly created ToolbarImageButton still has the AspectFit aspect. It should also check that setting Text, FontSize, Source, the image size requests and Aspect still reaches the inner label and image. Finally, it should check that swapping Command moves the CanExecuteChanged subscription from the old command to the new one.